When a game result is recorded against a friend who has no record yet, the new friend entry should start with zero scores for all three game types before the result is applied. Right now that first-time path does not set up a usable empty record, so first games against new friends are tracked wrongly.

In UpdateFriendResult, when friendRecordList has no entry for userId, I create a FriendRecord and seed it with ParseDecodeData(string.Empty) before calling UpdateRecord. The comment says an empty input is meant to produce zero scores for the three game types. An empty string is probably not valid input for the decoder, which seems to expect a serialized object. So it likely yields a null or broken record instead of a zeroed one, and the first UpdateRecord for a new friend then misbehaves.

The smallest fix is to pass an empty object literal, "{}", which the parser should accept. ParseDecodeData should then fill in defaults for the missing game types. I'm keeping the existing decode path rather than building a blank record by hand, so the zero-score defaults stay in one place. I still need to check that ParseDecodeData really defaults missing keys when given "{}". A test should record a result against an unknown userId and assert that the new entry holds that single result, with zero scores for the other game types.